The presenter tests repeat the same setup in several test classes. Each one deletes the instrument database file, brings it to the latest version, saves some applications and starts an InstrumentProgram with the simulated probes, or with the cached applications repository. The "wait until this presenter shows" helper is also duplicated. These copies have already drifted: one checks that the file exists before deleting it and the others do not. I want each of these steps written once and shared by the test classes, so that a change to the startup or the database setup is made in one place.

Today this test class has its own private StartWith, which builds a new database through InstrumentProgram.NewDatabase and starts the program with the simulated probes bound. It also has a private WaitFor<T>, which pumps the screens until program.Current is T, for up to 180 (three minutes per its comment), and then asserts the type. The calibration tests have a StartWith that deletes the database file if it exists, upgrades it with DatabaseVersionManager, saves one application through ApplicationsSqlDataAccess, starts the same program and fills the burette. Another class deletes and upgrades the database by hand. A third saves several applications in a loop and binds the cached applications repository, which InstrumentProgram.WithApplication already does for a single application.

I am choosing to reuse the helpers that already exist rather than add a new shared base class or fixture. I will make this class's StartWith internal and have the calibration StartWith call it. The other hand-rolled copies will go to InstrumentProgram.NewDatabase and WithApplication, and WithApplication will take params so the several-application caller fits. Single-argument callers still compile. For waiting, I will delete the local WaitFor and call CalibrationJobsTests.WaitFor, so one class holds that helper. I still need to check that CalibrationJobsTests.WaitFor is reachable from here and has the same three-minute bound. The run tests depend on that bound, because the analyses run on their own threads.

Some edge cases need a look. The old calibration setup tolerated a missing database file, so NewDatabase has to do the same, or the first test in a fresh folder fails. It also called Fill on the burette directly. This StartWith's summary promises a burette-filled start, so I need to confirm that the rest of its body really does that before the calibration tests depend on it. The database-only setup now goes through NewDatabase without applications, which should match the old delete-and-upgrade behaviour.

No new test is needed. The existing suites pin this down: the import test still reaches ApplicationImportPresenter and then MainPresenter with only "Acidity" in the repository, RunToItsResult still walks through the start, result, continue and main screens, and the calibration and results tests still start from a clean database.